Enemy behaviour in the AI tests misses three cases. An enemy body given a character scale of 1.5 before it starts should end up scaled exactly once: the scale stays at 1.5, and its height and Rigidbody2D mass are 1.5 times the prefab's, never compounded. An unarmed enemy standing by a dropped gun should pick it up and keep the gun's remaining magazine rather than a fresh one. A follower standing above the player should steer downward. Each of these needs to hold and be covered by the tests.

Character scale probably gets applied to the body's transform and mass when the body wakes. The risk is that it is applied twice, for example once at placement and again on start, or that characterScale is reset along the way. So the test sets big.characterScale to 1.5 right after placing the enemy. It reads the prefab's mass and localScale.y first and, after three steps, asserts scale 1.5, height times 1.5 and rb.mass times 1.5, within four decimals. The enemy sits beside a WeaponChanger in the same scene as the other armed and unarmed cases, and the existing check that every EnemyWeaponChanger is gone still covers it.

The same big enemy then tests pickup. I drop a Rifle with 25 rounds on its position and step 30 frames. Its weapon should then be the Rifle, with ammo exactly 25. That pins down that the dropped gun's magazine carries over instead of the stats' full magSize. The earlier Rifle assertion checks a full magSize for a spawned weapon, so the two cases stay distinct. How the AI finds nearby guns still needs a look, to be sure 30 steps is enough without making the test fragile.

For following, the present logic probably only steers well vertically when the follower is below the player, or level with them. I place the follower two units to the side and 0.75 above the player's body, step once, and expect body.upVector to be -1. One step keeps the check on the steering decision rather than on movement that follows from it. The other test changes made alongside touch crates, vehicles and music. They don't bear on these assertions beyond sharing the test harness.